The Split Unwelded Meshes component uses Grasshopper2 API names that the current SDK no longer has: the old rank values, the `order:` argument, and lowercase `Access` members. It needs to compile against the updated API and keep the same outputs and placement in the Mesh › Modifiers panel.

Right now the constructor builds its `Nomen` with `rank: Rank.special2, order: 1`. The outputs are declared with `Access.list` for the meshes and `Access.item` for the count. Those spellings belong to the older API. The other mesh components I am updating show the replacement vocabulary: `Rank.Normal` and `Rank.Important` instead of the special and secondary tiers, a `slot:` argument instead of `order:`, and `Access.Item` and `Access.Twig` instead of item and list. So the fix is a mechanical rename. I keep slot 1. I map the list output to `Twig`, since that is what replaces list access elsewhere. For rank I use `Rank.Normal`, which matches what Split Disjoint Meshes gets. This keeps the two sibling splitters consistent, rather than trying to preserve a "special2" distinction that no longer exists.

I leave the output names, nicknames and descriptions untouched. `Process` may also use old API calls, and it still needs a look. The real check is that the project builds. Beyond that, the component should still output one list of meshes per input together with its count.